The test suite keeps several copies of the same signing scaffolding. The PDF signing tests carry their own key, certificate and a nested signer class. The Office tests define their own fixture, with a file server, a TSA, a CA and a revoked user, plus their own signer class. Each long-term test also wires up servers and a CRL by hand. These copies drift apart in how they sign hashes and which serials are revoked. I want one shared "caller's signing side" and one shared CA/TSA setup for all test areas, so that new tests can reuse them instead of copying them again.

Today the PDF signing tests hold a static `Key` and `Cert` issued by a fresh `TestPki`. The `Sign` helper feeds `Cert` into `InitCerts`, creates hashes and signs each one with `TestPdf.SignHash(Key, h)`. A nested `Signer` class implements both `SigningMethodSnyc` and `SigningMethodAsync`. It wraps a certificate but always signs with the static `Key`, so it only works for certificates issued on that key. The long-term test builds a `FileServer` and a `TsaServer`, points a `TestPki` at the file server, publishes `ca.cer` and `ca.crl`, and issues a one-off certificate on `Key`. The Office tests repeat nearly the same setup in `OfficeFixture`. Their `Signer` goes through a PKCS#12 round-trip into an `X509Certificate2` and hard-codes SHA-256 for `SignHash`.

Signing behaviour is the real divergence. The PDF path picks the digest algorithm through `TestPdf.SignHash`. The Office path always assumes SHA-256. I want one class that owns its key and certificate and signs base64 hashes with PKCS#1 v1.5. It should choose SHA-1 or SHA-256 from the hash length, where 20 bytes means SHA-1, and treat the input as an already computed digest. It should implement both the synchronous and the saved-state interfaces, so the PDF temporal-file route (`CreateTemporalFile` then `Profile.Sign`) keeps working. That class is `KeySigner`, and `PkiServers` replaces both the Office fixture and the hand-wired servers in the PDF long-term test. `PkiServers` uses separate serials for the good signer and the revoked one, with only the revoked serial on the CRL.

In this file, `User` becomes a `KeySigner` issued by a plain `TestPki` with the Vietnamese subject and serial 7, the same values as before. `Sign` then reduces to `InitCerts(User.GetCert())` and `AssignSignautre(User.Sign(...))`. The visible-signature test uses `User` directly as the signer. The long-term test uses `pki.Signer` and `pki.Tsa`. Once nothing here calls `TestPdf.SignHash` or refers to BouncyCastle's `Crypto`/`X509` namespaces or to `Servers`, those usings can go.

An edge case to watch is the CRL count assertion in the long-term test. The old setup published an empty `Crl()`, while the shared setup publishes a CRL listing serial 22. The test still expects exactly one CRL and two certificates in the CMS, and the signer's serial 21 is not revoked, so "Signature is Valid" should still hold. The Office verify test no longer has a thumbprint to compare. It should compare the encoded certificate bytes against `result.certificate.RawData` instead. Making `PkiServers` an `IClassFixture` target means it has to dispose both servers.

Other places need checking too. The Office tests change to `_f.Signer`. The TSA tests drop their hand-built signed PDF and probably reuse the PDF helpers, which explains their new `Tests.Pdf` import. Any remaining callers of `TestPdf.SignHash` or the old nested `PdfSigningTests.Signer` need a look so they don't break.

The tests should keep pinning down the same things as before. The long-term PDF signature validates. Its timestamp token validates against the TSA certificate, and the token's imprint equals SHA-256 of the signature. The CMS carries two certificates and one CRL. Both routes, direct assignment and temporal file, produce valid signatures with the shared signer.